The ability-stealing code in this file is hard to follow because its local variables have vague or misleading names. `stupidModsList` holds a single modification rather than a list. `temporaryMods` and `modgood` give no hint of which card each mod lands on. `cardList` is really the pool of abilities that could be taken. Rename these locals so that anyone reading the steal logic can tell at once what each one holds and which card it affects. Gameplay behaviour must stay exactly as it is.

The steal routine works in three steps. First it builds a pool from the victim's abilities, preferring ones the thief lacks and falling back to all of them if that leaves nothing, and takes the first entry. Next it looks up a temporary mod on the thief tagged "Belvavo_Thief", creating and tagging one if none exists. Finally it adds one mod to the thief granting the stolen ability and another to the victim negating it, and adds a self-negation of this ability to the tagged mod only if it is not already there. The logic is sound, but the names hide it. `stupidModsList` is a single `CardModificationInfo` and is the persistent thief-side mod. `temporaryMods` is the victim's negation. `modgood` is the granted ability. `cardList` holds abilities, not cards.

I'm renaming only. The new names are `candidates` for the pool, `thiefMod` for the tagged singleton, `stolenMod` for the grant and `victimMod` for the negation. Each name says which card the mod goes on. I'm not restructuring anything else. Moving the singletonId assignment before `AddTemporaryMod`, or dropping the redundant null check on the thief mod, would tidy things up, but either one risks a behaviour change in a refactor that should be purely cosmetic. The existing comments describe the behaviour, not the variable names, so they can stay as written. The same kind of renaming is happening in sibling ability files, so the naming style should match theirs.

Nothing should change at runtime. A test should confirm four things. The thief still prefers an ability it lacks and falls back when it already has all of the victim's. The victim gets a negation for the stolen ability. Repeated steals reuse one tagged mod. The self-negation is added exactly once.